In the user search dialog, suggestions fetched while typing can come back out of order. A slow reply for older text then overwrites the list for what is typed now. If the provider throws, the exception escapes an async event handler. Stale replies should be ignored and provider failures logged.

Right now the dialog's PropertyChanged handler reacts to each Username change by awaiting UsersProvider.GetUsers(Username) and assigning the result to Users unconditionally. Because the TextBox pushes every keystroke, several requests can be in flight at once. Whichever finishes last wins, even if it was asked for an earlier prefix. The handler is also an async lambda with no try/catch, so a provider exception propagates from what is effectively an async void handler and can probably bring down the dispatcher.

My fix is to capture Username into a local before the await, then assign Users only if that local still equals Username afterwards. That drops answers for text that has changed since. I prefer this to cancellation because the provider's GetUsers probably takes no CancellationToken, and a simple compare needs no extra state. I wrap the body after the property-name check in try/catch and send errors through e.ToLog(). If the user types a value and then returns to it, a stale answer could still match and be accepted, which is harmless. I also update the comment. A test should pin down that a delayed older reply does not replace newer results, and that a throwing provider leaves Users unchanged without crashing.